The NPC parser and serializer are hard to read because their local variables have generic names: text, text2, dictionary, enumerable, array, value and stringBuilder. The lambda variable i is also reused for different things. A reader has to trace each variable back to its source to learn whether it is the name, the raw item cell, the split entries or the output buffer. Please rename these locals so each says what it holds. Parsing and serialization must behave exactly as they do now, including the current handling of empty item entries, duplicate types and the Gender header column.

In LineToNpc the first column is read into text and the third into text2. The item map is built in dictionary. The comma-split, non-empty entries go into enumerable, and each "Type:id" entry is split into array. In NpcsToString the output goes through stringBuilder, and the joined item strings sit in value. All of these are valid names, but none says what the value is. The query range variable i also stands for a string entry in one method and a key/value pair in the other. The code already has comments explaining the format, so the names are the main thing left in the way of reading it.

I'll rename to match the content. text becomes name and text2 becomes itemList. dictionary becomes items, enumerable becomes itemEntries, array becomes parts, stringBuilder becomes tsv and value becomes itemEntries. The range variables become entry and item. In NpcsToString a range variable named item does not clash with anything, because that method has no other local called item. In LineToNpc the foreach variable is already called item, so the query there uses entry to keep the two apart. I'm keeping itemEntries as the name in both methods on purpose: in each it means the list of "Type:id" strings, parsed in one place and produced in the other. I considered extracting helpers or fixing the header/row mismatch. That changes behaviour or structure, so it stays out of a pure rename.

Behaviour must stay identical. Empty entries are still filtered with the Length > 0 check, and a duplicate type still throws in Add. Enum.Parse still throws on an unknown type name. The header still names a Gender column that the rows don't contain, and items with a null or empty value are still skipped on output. None of these identifiers is public, so no callers need to change. Similar local renames are going on in other parsers, and these names should fit with them.

Existing round-trip tests should pass unchanged. If there isn't one, a test should pin down a few things. Serializing a list of NPCs and parsing each row back should give the same name, skin colour and items. A trailing comma or an empty items cell should give an NPC with no items. A duplicate type should still throw.